Several test classes each carry their own private copies of the same start-up and form-closing helpers, and those copies differ in small ways. The program-start and close-a-form steps should live in one place, so every test starts and closes the program the same way.

Right now BackupOptionTests has its own Chiudi, which sets X_Esci by reflection and closes the form. It also has its own Avvia, which hooks frm_Init to Chiudi and shows frm_Main. That Avvia leaves tim_Open and tim_Agg_Start running, whereas LogQsoTests' copy turns them off. MainTests and RegistTests keep their own variants as well, Registra and Lascia. These copies drift apart. Chiudi here would throw on a form without X_Esci, because the field lookup returns Nothing and SetValue is then called on it. Avvia would also call Show on frm_Main again if it were already visible.

I'm deleting both private helpers here. This file will then use the shared Avvia and Chiudi in TestEnv instead. I'm choosing this over keeping per-class copies, because the shared versions handle the edge cases. They skip X_Esci when it is missing, dispose a form that stays open, and start only when frm_Main isn't visible. They also stop tim_Open, and tim_Agg_Start unless X_Agg asks for the update check. The backup tests should still pass with the timers off. That needs a look, in case any of them relied on tim_Open running.